Several battle and quest rules misbehave. A server scene change loads the scene twice. In a quest with two kill steps, kills from the first step count toward the second, so the second finishes early. A player who joins while a battle is running restarts the battle, which hands the current player a fresh turn, and can disturb the turn loop while it is iterating. When a turn ends the battle, the loop keeps handing out turns. When the player loses, they should stay dead and the end screen should show the Return button and one score row. These rules should all hold and be covered by tests.

Right now `BattleNetworkManager.ServerChangeScene` calls `SceneManager.LoadScene` and then the base method, which probably loads the scene again. A listener on `activeSceneChanged` should fire once per change, not twice. The fix is to drop the extra call and let the base method do the loading. In `Quest`, `currentStepAmount` only ever goes up in `OnMonsterKill`, and the comment there admits it carries over between steps. The fix that fits is to zero it where the step index resyncs to `stepIdx`, so each step counts only its own kills. Dropping the shared counter would be a bigger change and isn't needed.

`BattleManager` runs `StartBattle` each time a player registers and the player count reaches the connection count. So a player who joins mid-battle starts a second coroutine, and that calls `StartTurn` on the current player again. Guarding with `currentPlayer == null` means the battle starts only once. The late player is still added to `entities`, which the running `foreach` is iterating over. That is a modification during enumeration, so the loop should go over a snapshot from `entities.ToArray()`. The newcomer then first plays in the next round, which is the behaviour I want. Inside the loop, one turn can end the battle, but `IsBattleOver` is only checked at the top of the `while`. The loop would go on to start turns for the remaining entities, so I check again before each turn and `yield break` if the battle is over. The cleanup pass after the loop calls `EndTurn` on every entity. That should probably skip dead ones so a losing player keeps the `Dead` state rather than being moved on.

Along with this, `DialogBox` needs its button made interactable again when new text is set. It also needs a guard for the case where the word-wrap scan backs `end` down to 0, which would otherwise never move the cursor forward.

The tests should pin down each rule. The scene test counts `activeSceneChanged` events across a `Battle()` call and expects exactly 1. The quest test uses a one-kill step followed by a two-kill step. After two kills, the first objective line should be struck through with U+0336 and the second should not, and the quest should still be in `CurrentQuests`. The loss test extends that one: it sets health to 1 and ends the turn, then expects `Dead` and two children under the end screen. The join test adds a connection and calls `OnServerAddPlayer`. It checks that the current player's movement points stay at 0 and that this player plays again before the newcomer does. It removes the connection in a `finally` block.